The land-segment time series class has a property misspelled as SOQAUL_TN, while its sibling properties are spelled SOQUAL_TP, IOQUAL_TN and so on. The spelling also differs from the "SOQUAL_TN" column name that the data is read from. Because of the typo, anyone searching for the surface outflow nitrogen field, or writing new code against it, trips over the odd spelling. The constructor parameters repeat the same mistake. The field should be spelled SOQUAL_TN everywhere, matching its data source and its neighbours. Loading and loading-calculation behaviour must stay exactly as it is.

In ls_time_series, the surface outflow total nitrogen value lives in a property named SOQAUL_TN. The same transposed spelling appears as a parameter name in two constructors: the long one that also takes IOQUAL and AOQUAL values, SOSED, IFWO and AGWO, and the shorter one that takes ils_suro and SOSLD. The other quality fields are all spelled QUAL. The file that reads the data assigns r.SOQAUL_TN from value("SOQUAL_TN"), so the column key was always right and only the C# identifier is wrong. Nothing is broken at runtime, but the name is easy to misread and hard to search for.

I'll rename the property and both constructor parameters to SOQUAL_TN. Because the constructors assign this.X = X, the parameter and the property have to be renamed together so the assignments line up. Keeping an alias property under the old name would only prolong the confusion, and these are internal model classes, so a straight rename is the cleaner choice.

Every consumer has to change with it. I know of two. One is the routing calculation that builds ts.RU_TN from p.SOQAUL_TN and i.SOQAUL_TN in the loadings branch. The other is the reader that sets r.SOQAUL_TN. The compiler will catch any member access I miss. Named arguments that use the old parameter name would break too, so I still need to search the project for SOQAUL. Any reflection or serialization keyed on the property name also needs a look.

A test should build an ls_time_series through the full constructor and check that SOQUAL_TN holds the value passed in. A second test should confirm that the RU_TN loadings are unchanged for a known input.